The VSTO wizard cannot run on Mono. On that runtime, looking up the TemplateGenerator or ADXVSTOWizard class by ProgID throws NotImplementedException, because Mono has no COM activation, so every wizard path that generates templates fails. The wizard should find these classes when they are loaded in the process, and clean up such objects without error, while keeping its current behaviour on .NET.

Every wizard path calls Type.GetTypeFromProgID directly. It does so for "ADXVSTOUtils_DelphiPrism.TemplateGenerator" and "ADXNET.ADXVSTOWizard", and for TemplateGenerator later calls Marshal.ReleaseComObject on the created instance. On Mono the lookup throws NotImplementedException. Even if an instance were obtained another way, ReleaseComObject would probably reject a plain managed object that is not a COM object. I don't want every caller to carry its own workaround, so I'll put two helpers in NativeMethods. GetTypeFromProgID tries the real call first and catches only NotImplementedException. In that case it scans the exported types of each assembly in the current AppDomain and returns the first type whose ProgIdAttribute matches, compared with CompareOBDELIXStrings. It mimics throwOnError: it throws a COMException saying the class is not registered, or returns null otherwise. ReleaseComObject only releases when Marshal.IsComObject is true.

Edge cases: the scan only finds assemblies that are already loaded, so a generator assembly that has not been loaded yet returns null. GetExportedTypes may still throw on a dynamic assembly; that is worth a look. The matching uses the first ProgIdAttribute only. All call sites in the other wizard files switch to the helpers. Tests should pin down three things: the fallback finds a type marked with [ProgId], a missing ProgID gives null or a COMException depending on throwOnError, and ReleaseComObject is a no-op for a managed object.